Dragging a placeable item from the item panel breaks when its list entry has no scene prefab. The drag throws and the UI item cannot be picked up. Such items should still drag with their icon at normal size, and no scene object should be created. Separately, when the canvas scaler matches by height, the drag icon and the camera's panel offset land in the wrong place. They should follow the pointer and the panel correctly at any match setting.

Right now `UIPlacableItem` assumes `m_sceneItem` always exists. While it builds the drag icon, it sizes `can_dragIcon` using `m_sceneItem.transform.lossyScale`. On pointer down it moves `m_sceneItem` to (2000, 2000) to hide it. Once `PlacableManager` tolerates a null prefab and leaves `sceneObj` null, both of these dereference null. I guard them with the Unity boolean check on `m_sceneItem`, which also catches destroyed objects. For scale I fall back to `Vector3.one`, so the icon keeps its sprite size times `canvasUnitScale` times 1.1. If there is no scene item, I skip the reposition. I prefer this over a separate icon path, because the rest of the drag flow stays the same.

The sizing also depends on `canvasUnitScale`, and that currently uses the reference height. It has to come from the actual canvas height through a `canvasScreenScale` that respects `matchWidthOrHeight`. `CameraLogic` needs the same correction. Tests should cover two cases. First, a null prefab still yields a UI item with no scene item after a drag. Second, at match 1, dragging to x=1500 puts `img_drag` at anchored x 1500.